Several names in the main form's code and its related partial files are misspelled or read like designer defaults. They include the tree-reset guard field `_resetingTree`, the software download status label `statusSofwareDownload`, the upgrade menu handler `nmiSoftwareUpgradeToolStripMenuItem_Click`, and the account type selector `accountTypeSelector1`. These make the code harder to search and read, and they invite more typos. Rename them to correctly spelled, consistent names. Every file that uses them must be updated so the form still builds, and behaviour must not change.

This is a rename only. The tree-reset timer handler sets `_resetingTree` to true, selects the node, and clears the flag in a finally block. The tree selection handler in another file returns early while the flag is set, so a reset does not reload the chart. `statusSofwareDownload` is shown and hidden by the installer download progress and completion callbacks. The upgrade menu handler also reads it, to refuse a second check while a download runs. `accountTypeSelector1` is used when the trade action changes, when account and route lists are refilled (through `IgnoreCalls` and `InitAccountTradeType`), and when a trade alert takes its `AccountTradeType` from the selector's `Text`. None of that logic changes.

I want proper renames to `_resettingTree`, `statusSoftwareDownload`, `mniSoftwareUpgrade_Click` and `accountTypeSelector`, not aliases or wrapper properties. Keeping both names would defeat the cleanup. Because the form is split across partial files, I also have to find the declarations, probably in the designer file, and the event wiring. The menu item's Click subscription has to point to the new handler name, or the form will not compile. The designer also sets the controls' Name properties, and those should match.

The build is the main check, since any leftover reference to an old name will fail to compile. I should also check that nothing looks up these controls by string name or reflection, because the compiler would not catch that. Manual tests should cover three things. Resetting the tree must not trigger a chart reload. The upgrade menu item must still respond and show its message during a download. A created trade alert must still carry the selected account trade type.